In the loading scene's UI, death is only half there. When every hero falls, the game-over menu is present but nothing announces the game over first. In co-op there is no revive bar over a fallen hero and no red screen edge at low hp. The record screen also has nothing tracking which device belongs to which player. Dying should show the banner and then the restart menu, and a partner should be able to revive a fallen hero.

Right now the UI root builder calls a local GameOverMenu helper under Menu_Canvas, and that is the only death screen it builds. It makes a panel at 0, -744 with the GameOverMenu component and one restart entry carrying its text and key sprite. Nothing builds the GameOverAnim banner, the ReviveUI with its tip and saving bar, or BloodEdg. The game over also hides the boss screen and the tip boxes, and probably fails when those objects have not been built yet. On the menu side, nothing creates the MenuInputCtrl that should give each device on the record screen to its own player, so a pad cannot pick its own slot.

I'll move every death screen into one GameOverUI.Add(uiRoot), called where OffLineUI finishes, and take the game-over menu helper along with it. This keeps the game-over parts together instead of adding more builders to this file. Add also sets the UI camera's orthographicSize to 540 so that a stage point maps onto UI pixels and the revive bar sits over the hero. Where no builder has made BossUI or TipBoxMgr yet, a bare hidden BossUI and a bare TipBoxMgr with two hidden boxes go in their place. The scene setup gets a new MenuInputCtrl object. Tests should check the following. A lone fallen hero shows "Game over", then "Press to try again", with the input layer set to OverMenu. Restart reaches the talent screen after the first-death scene, and that scene plays only once. In co-op, only both heroes down means game over, and a timed press revives a fallen hero.